The local variable names in the process and ping helpers of this client class are cryptic. Names like `pig`, `lss`, `proc2`, `result2` and `notDelay` say nothing about what the values hold. `notDelay` is actively misleading, because it is true when all the reachability checks fail. Anyone maintaining the ping parsing, the shell command wrapper or the background connectivity loop has to re-derive what each variable means. Please give these locals descriptive names so the code reads correctly at a glance. Behavior, log messages and public signatures must stay exactly as they are.

In `PingNative`, the output values `ping` and `loss` start at zero. The parse results go into `pig` and `lss` inside the `OutputDataReceived` handler through `TryParcePing`. They are copied to the out parameters only when `success` is true. In `SystemCommand`, `proc2` holds the process once it has started, and `result2` is what the method returns. That return value is null after dispose or on `ThreadAbortException`, and it is the started process otherwise, including in the general `Exception` path. `result2` is easy to confuse with the `out string result` parameter next to it. In the monitoring loop, `notDelay` is true only when both `PingNative` calls fail and `PingAlternative` also returns false. That means the network looks unreachable, which is the opposite of what the name suggests.

I plan to rename the variables to `parsedPing`/`parsedLoss`, `startedProcess`/`returnedProcess` and `unreachable`. I considered reshaping the code further, for example returning directly from each branch of `SystemCommand` or dropping the intermediate locals in `PingNative`. I'm not doing that. The temporaries in `PingNative` exist because out parameters cannot be assigned inside the lambda, so they are needed. Restructuring the try/catch flow in `SystemCommand` could subtly change which process gets returned on failure. A pure rename carries no behavioral risk. I'm also leaving `TryParcePing` misspelled, because renaming a method reaches beyond local scope and may have other callers that I'd need to check first.

I need to make sure every use site is updated. `pig`/`lss` appear in three places: the declaration, the out arguments inside the lambda, and the final assignment. `proc2` is assigned after the output reading starts and is read in the success path and the generic catch. `result2` is assigned in each of the dispose, non-dispose and catch branches and then returned. None of the new names may shadow `process`, `proc` or `result`. The Russian log strings and the comments stay as they are. Since all of these are locals, no other file should need changes, though I'll still look to confirm nothing reflects on them.

Because this is a rename only, existing tests should pass unchanged, and the main check is that the code compiles. Any test around this area should confirm three things. `PingNative` leaves ping and loss at zero when parsing fails. `SystemCommand` returns null when `needDispose` is set and the process otherwise. The monitoring loop increments its counter only when all three probes fail.